In the tutorial's menu-guided steps, a player who taps the highlighted menu target (Game Menu, Menu Shop, the shop item, Menu Goal) while the hint text is still typing should move on normally. Today the flow is only exercised with long pauses that let the text finish first. Quick players must not stall or lose their tap.

The tutorial test reaches the menu steps with plenty of slack. It advances with Taps on "Image Mask" at 3-second waits and then waits 3 seconds between each menu click. By then every page's text has fully typed, so nothing checks what happens when the lit target is tapped mid-typing. In UI_Tutorial, the step-UI setup methods that place the anchor finger and the text anchor (ANCHOR_TEXT_DOWN / ANCHOR_TEXT_UP) leave m_TutoText still typing. An early tap probably meets a half-typed state and the step does not progress cleanly. I'll have those setup methods call FlushTextComplete on m_TutoText so the page is in a finished state when its target is lit. I prefer this to making every tap handler check typing state, because it keeps the fix in the spot that builds each page.

The test should pin this down. I'll drop one 3-second tap before each menu sequence and replace it with a single "click Image Mask" plus "wait 0.5", so the next page is probably still typing. Then I'll shorten the gaps before Menu Shop, the shop item, and Menu Goal to 1 second. The existing assertions stay in place: reaching MenuIntro, the HINT_LACK_MONEY content, and ChinDon later. Those prove the flow still advances.